The server can tally a password's characters only into broad classes, so it cannot check a password against a password template's rules. Templates also set minimums for minus, underline, space and brackets apart from other symbols, allow custom characters, exclude some characters, and count high ANSI characters. The server needs per-class counts that follow a template, so its checks match what the template requires.

The existing counting method in this region walks the password and bumps a few buckets, ending with symbol for whatever else is left. That is too coarse for template rules. I'll add a separate static method beside it rather than widening the current one's out parameters, since every existing caller would have to change. The new method takes the template's custom and excluded character strings and fills one out counter per class, plus a total length and a none bucket. I'll zero all counters first and return early on a null password. Null or empty custom and exclude strings are simply skipped.

Precedence is the subtle part, so I'll fix the order of checks. Excluded characters go to none before anything else, even when they also appear in the custom set. Custom comes next, ahead of the letter and digit ranges, so a custom letter counts only as custom. Minus, underline, space and the bracket set come before the general symbol test, which uses char.IsPunctuation or char.IsSymbol. The above-127 test comes before that symbol test, so high-range punctuation counts as ANSI. Anything left, such as control characters, goes to none. Length counts every character, excluded ones too. Tests should pin each class, the exclude-over-custom order, high punctuation landing in ANSI, control characters in none, and the null password giving all zeros.